When a provider assembly has no native type enum, setting a parameter's native DB type crashes: it throws instead of falling back to the standard DbType mapping. The native enum is meant to be optional, so those providers should still work and use DbType.

Right now the loader resolves `_nativeTypeType` with `asm.GetType(info.NativeTypeTypeName, false)`, so a provider without that enum leaves it null. The comment there even says so: a null enum makes `Enum.IsDefined` throw in `SetNativeDbType`. `SetNativeDbType` calls `Enum.IsDefined(_nativeTypeType, nativeDbType)` unconditionally, and `Enum.IsDefined` rejects a null type. So instead of reaching the existing fallback to the standard DbType mapping, the call blows up. That fallback already handles the case where the value isn't in the enum.

The simplest fix is to guard the check, so a null enum is treated like an undefined value. `nativeType` stays null and the existing fallback takes over. I prefer that to requiring the enum at load time, since the enum is explicitly optional there. I'll also update the loader comment to describe the new behaviour. A test should pass a provider whose native enum type is missing and check that `SetNativeDbType` doesn't throw and yields the DbType-mapped result. It should also check that a defined enum value still maps natively.